The internet connectivity check always asks one fixed public address. That means a test can't exercise it, and a run without outside access can't redirect it. I want the probe address to be settable, from an environment variable or from code, so the check can be pointed at a local endpoint.

Today CheckForInternetConnection sends an HttpClient request, with a 1500 ms timeout, to a hard-coded generate_204 URL. It returns true if the stream opens and false if anything throws. The answer is cached in the static nullable connected field for the life of the process. Because the address is a literal inside the method, a test has no way to show both outcomes deterministically. The result just depends on whether the machine happens to reach the public host.

I'll move the address into a public static ProbeUrl property. It is seeded from PRINEVIO_CONNECTIVITY_PROBE_URL, and if that is unset it falls back to the current URL, so default behaviour stays the same. Any caller or test can assign the property. I'm choosing a property over a method parameter so that existing callers keep their signature. The environment variable covers runs where code can't be touched.

The cache is the edge case. Changing ProbeUrl after the first check has no effect until connected is cleared. A test should serve 204 on a loopback listener and expect true. It should then stop the listener and see the cached true still stand. Finally it should reset the cache and expect false.